Creating a default 3D element from this geometry permanently changes the shared default size. The Y dimension is multiplied by 2.5 on every call, so each later call gets an element that is taller again. The size should be scaled only for that one element and left unchanged for everyone after.

Today ToDefaultElement3D assigns a new Size3D to DefaultGeometrySize, with Y multiplied by 2.5, and then calls base.ToDefaultElement3D(center). The existing comment admits that the base class reads that shared field. Nothing ever resets it, so the scaling compounds. The second call stretches Y by another 2.5, and any other code that reads DefaultGeometrySize later sees the inflated value too. The sibling geometry classes follow the same pattern, one scaling all three axes by Rate, and need the same treatment.

I could try passing the size into the base method, but that means changing the base API. Because the base reads the field, the least invasive fix is to save the original, assign the scaled value, call base inside try, and restore in finally. That way an exception from the base still puts the size back. This is still not safe under concurrent calls, which I'm not addressing here. A test should call the method twice, check that both elements have the same height, and check that DefaultGeometrySize is unchanged afterwards.